Two street-job behaviours are wrong. When the player skips a lights check, the walk back follows the tire-check route instead of retracing the lights route. When a ticket is started but never written, it is given up after roughly 50 seconds instead of a full minute. Both should behave as intended, with tests that catch either one going wrong again.

Today the skip handler in Player always builds the return path from car.tiresPath, even when the current state is CheckLights. A skipped lights check therefore sends the player along the wrong waypoints. When it clears an old return path, it destroys only the PathManager component and leaves its GameObject behind. I'll choose the source path by state, taking lightsPath for CheckLights and tiresPath otherwise, and reuse CreateTiresReturnPath rather than add a separate lights version. I'll also destroy the old path's gameObject. The ticket timer adds fixedDeltaTime inside Update, so it counts fixed steps rather than seconds, and the 60-second limit runs out early. It should count real time.

The tests need to pin both fixes down. For lights, I'll start the check on Slot4 and wait until "Front lights: broken" appears, then skip. The first return waypoint is the player's own position, so I'll leave it out. The remaining positions should equal the lights path reversed, and the player should reach Idle. For the ticket, I'll set disputeChance to 0 so a dispute can't interfere. The plate should still be on screen at 57 seconds and gone by 61, which brackets the one-minute limit.